The blocking (non-async) convenience methods in the generated API clients take an `operationIndex` argument and then ignore it. They call their WithHttpInfo counterparts without passing it, so the request options always carry the default of 0. The async forms do pass the index through. Callers who rely on the operation index, for example in per-operation configuration or hooks, get different behaviour depending on which form they call. Blocking wrappers should honour the index they are given, the same way the async ones do, and the comments describing the old gap should go.

Today a wrapper like `GetMarketingCampaignsTypesByParentIdSubTypes` takes `operationIndex = 0` in its signature. It then calls `GetMarketingCampaignsTypesByParentIdSubTypesWithHttpInfo` with every argument except that one. The WithHttpInfo method writes whatever it receives into `localVarRequestOptions.OperationIndex`, and since nothing was passed it falls back to its own default. So a caller who passes a non-zero index to the blocking wrapper has it silently dropped. The ById and Count wrappers in this class do the same thing. The async wrappers, such as `GetMarketingCampaignsTypesByParentIdSubTypesByIdAsync`, forward `operationIndex` and the cancellation token, and that is the behaviour I want everywhere.

The cause is a missing argument at the call site, nothing deeper. The WithHttpInfo methods already accept `operationIndex`, and the request options already carry it. The right fix is to add `operationIndex` as the last argument in each blocking wrapper's inner call. I don't want to change the defaults on the WithHttpInfo side or make the parameter required. That would change signatures that callers may depend on, and it would still not fix the wrapper dropping a value it was explicitly given. Removing `operationIndex` from the blocking signatures would also make them match the call, but it would break source compatibility and leave the sync and async forms inconsistent.

The comments need attention as much as the calls. Several of them state outright that the blocking wrapper "does not forward its own operationIndex" or that the inner call "uses 0". Others, in the WithHttpInfo bodies and the async wrappers, describe forwarding as "unlike the blocking wrapper". After the fix all of these are false. I'll trim them to say only that the index is passed through or forwarded, with no contrast drawn. In the holiday-info class, the note above the `OperationIndex` assignment exists only to describe the gap, so it can go entirely.

The same gap shows up across the other generated API classes: forecast list, count and delete; the SLA priority patch, put, post, delete, list and count; holiday info count. The void delete wrappers discard the response but still need the index forwarded. Each fix is the same one-argument addition, and it has to be applied everywhere the pattern occurs, not just in this file. I should search the project for other blocking wrappers that take `operationIndex` and don't pass it on, because there are probably more classes than the ones I've already looked at.

For edge cases: callers who never pass an index keep getting 0, since both layers default to 0. So the default path is unchanged, and only explicit non-zero values behave differently. Any code that quietly depended on the index being ignored would now see its chosen index take effect. That is the intended outcome, but it's worth noting in case some caller passes an arbitrary value.

A test should call a blocking wrapper with a non-zero `operationIndex` against a stubbed client and assert that the captured `RequestOptions.OperationIndex` equals that value. It should also check that `Operation` still holds the expected name, for example "LegacyCampaignSubTypesApi.GetMarketingCampaignsTypesByParentIdSubTypes". A second case should confirm that omitting the argument yields 0. Running the same check against the async form would pin the two paths to identical behaviour.